On a machine without the smart-card library (winscard.dll can't be loaded), starting NFC reader monitoring brings down the whole process. The monitor's background thread hits the load failure and the exception kills everything. The monitor should treat this like any other failure to reach the smart-card service. It should report no readers, log the reason and keep retrying without crashing the application.

In PcscMonitor's polling loop, the first thing each pass does is call `_api.EstablishContext(out var context)`. A non-zero result makes it sync an empty reader list and wait `_retryDelay` before trying again. That path only handles return codes. When the native library is missing, the call throws DllNotFoundException instead of returning. It escapes the loop on the monitor's thread, and an unhandled exception there ends the process. I'll wrap just the EstablishContext call in a try/catch. On failure it logs "SCardEstablishContext failed:" plus the message and pretends the call returned `uint.MaxValue` with a zero context, so the existing non-zero branch does the rest. That reuses the retry and empty-list behaviour instead of adding a separate exit or a one-time library probe. A one-time probe would never pick up a library installed later. Other calls probably still need a look, but none of them run once the context fails.

For the test I'll add a fake IPcscApi whose every method throws DllNotFoundException, with the first mentioning winscard.dll. I'll subscribe and then check three things: two log entries arrive, which proves the loop kept retrying; the first contains the library name; and Readers is empty.